In SkinnableLocomotiveController, the methods that build the train use cryptic abbreviated local names: go, sw, loc, wc and playg. That makes SetupWagons, InitLocomotive, InitPlayground and the lullaby wagon setup harder to read than the rest of the class, which already uses full names like wagon and lullaby. These locals should get descriptive names that match that style, so the wagon-initialisation code reads consistently and is easier to review and maintain. Runtime behaviour must stay exactly the same: same instantiation, parenting, circle setup, click actions and lifecycle registration.

The controller builds the train from prefabs. SetupWagons walks _locomotiveItems and calls Setup on any SkinnableWagonController it finds. InitLocomotive instantiates _locomotivePrefab, parents it, adds it to _locomotiveItems and _wagonCicleControllers, and publishes its CircleController as both WorldManager.FirstLocomotiveCircleController and LastLocomotiveCircleController. It also sets the WagonController's WagonId and calls Init with WagonInitialAngle + 2f. InitPlayground and the lullaby initialiser do similar work. They register an OnClickAction, position the wagon on the circle and call SceneManager.RegisterLifeCycleListener. All of this works. The problem is purely readability, because the locals go, sw, loc, wc and playg say nothing about what they hold.

The reason this matters is that the same method sometimes mixes styles. InitPlayground already has a well-named SkinnableWagonController wagon next to playg and wc. The lullaby initialiser names its GameObject lullaby but its controller wc. A reader has to keep a mental table of abbreviations while following the angle arithmetic, which is where the real logic lives.

My plan is a pure local rename. In SetupWagons, go becomes locomotiveItem and sw becomes wagon. In InitLocomotive, loc becomes locomotive and wc becomes wagonController. In InitPlayground, playg becomes playground and wc becomes wagonController. In the lullaby method, wc becomes wagonController. I considered pulling the repeated GetComponent<CircleController>() calls into a local at the same time. The code suggests it, since InitLocomotive calls it four times and InitPlayground three times. But that changes the statement structure and mixes a refactor into what should be an obviously safe rename, so I'm leaving it for a separate change.

The main risk is a name collision, so I need to check each method before renaming. In InitPlayground, wagon is already taken by the SkinnableWagonController, so the WagonController can't also be called wagon. wagonController avoids that clash. In SetupWagons, naming the loop variable locomotiveItem mirrors the _locomotiveItems field without shadowing it, because the field has an underscore. I also need to check whether wagonController or playground is already a field elsewhere in the class. A local would silently shadow it inside the method, and the OnClickAction lambdas capture locals, so a shadowed capture could change meaning. I'll search the whole class before committing to the names.

Nothing outside these methods should need to change. All renamed identifiers are method locals or a foreach variable, so no callers, serialized fields or Unity inspector bindings depend on them. Every use must be updated consistently, though. The obvious ones are the calls that pass the renamed locals, like SceneManager.RegisterLifeCycleListener(playground, wagonController), the WagonId = locomotive.gameObject.name assignments, and playground.GetComponent<SkinnableWagonController>(). The lambda bodies in OnClickAction, which are only partly visible here, still need a look in case they reference wc or playg, and the compiler will flag any I miss. The InitVideoWagon method and the region around lines 360–376 may contain further abbreviations that I'll check for consistency, but I won't broaden the change unless they clearly match the same pattern.

For verification, the project compiling is the main guard. A behavioural check should still confirm that the train assembles as before. The locomotive should sit at WagonInitialAngle + 2f. FirstLocomotiveCircleController should point to the locomotive, and LastLocomotiveCircleController should end on the last playground when isLast is true. Each wagon's WagonId should equal its GameObject name, clicking the playground and lullaby wagons should still return the expected scene category, and SetupWagons should still reach every skinnable wagon.